The codebase is full of redundant type conversions: strings run through Convert.ToString or cast to string, and integers run through Convert.ToInt32, sometimes via ToString and back. This happens in the hours-balance report and in many views and view models. The conversions add noise and hide the real types. They should go away without changing any behaviour, so the time-summing and record-navigation code reads plainly.

In the report code, tempotoshow is built by concatenating cargaatualsaldobanco.Days with zero-padded Hours, Minutes and Seconds. That already yields a string, yet it is wrapped in Convert.ToString. It then goes through Convert.ToString again when passed to FuncoesXm.Somahoras_old. The code also casts totalizadorfinal[20], [0] and [14] and lacosum[1] with (string). lacosum[0] is already used without a cast, so the collection is string-typed. The casts on totalizadorfinal should also be no-ops, provided its element type is string. I need to confirm that before dropping them, because if it is object-typed they are needed to compile.

These conversions change nothing at runtime. Convert.ToString on a string returns the same reference, null included. A string-to-string cast does the same. So the "." checks and Convertetempototalemhoras calls see identical values. Removing the wrappers is simpler and more honest than adding helper methods.

The same clean-up applies elsewhere. Record-navigation calls wrap int locals in Convert.ToInt32, in two places as Convert.ToInt32(x.ToString()). Assignments from codigo fields, CodFuncionario, codfuncionario and CodigoFuncionarioemTela are also wrapped. Each removal is only valid if the source really is int. If any is a string or nullable, Convert.ToInt32 is doing a real parse or null-to-zero mapping, and that one must stay. I'll let the compiler flag these cases. A check should confirm the report's totals stay the same for a sample employee and period, and that record navigation still lands on the same codes.